The helper that grows the native string vector's storage is called `ofs`. That name says nothing about its job, so the push-back code that calls it is hard to follow. Give it a descriptive name so readers can see at the call sites that the storage may be reallocated.

In Module1, the push-back path reads the vector's last pointer at offset 4 and compares it with the capacity field at offset 8. When they are equal, it calls `ofs(a, 1U)` before constructing the new 24-byte NativeString at the end. The aliasing branch first checks whether _Val points into the buffer and saves its index. It then rebuilds the source pointer from the possibly moved start pointer. The comment there explains that the index is saved "before ofs can grow the storage", which hides the reason for saving it. The name `ofs` gives no hint that the call reserves space and can move the elements.

I'll rename the function to ReserveStringVector and update both call sites and the comment. Wrapping it in a new helper would only add indirection. This is a pure rename, so behaviour and the arguments (a, 1U) stay unchanged. The definition and any other callers, probably in other files, must change too, or the build fails. A test should confirm that pushing a value aliasing an existing element at capacity still copies the correct string.